Every firmware release class for the networked instruments (68xx and 78xx GCs, 7697 headspace, G1888) has its own copy of the code that opens and closes the instrument link, plus address and port fields that nothing seems to use. These copies can drift apart. Connecting and disconnecting should live in one shared place so that all instruments behave the same.

Today each release class's Connect first calls its own Disconnect and stores the address and port. It then builds a Connection and opens it, and maps a failure to false. Each Disconnect closes the Connection, nulls it and forgets m_device. I move the link handling into the common base: a protected helper that disconnects, creates m_connection and opens it, and a virtual Disconnect that closes and clears it. The base code uses m_connection while subclasses use Connection, so the Connection property probably just wraps that field. I will confirm it. Each subclass overrides Disconnect, calls the base and then clears m_device.

Because the helper calls Disconnect through virtual dispatch, the device is still forgotten before a reconnect, as it is now. Connect keeps its try/catch, so an unreachable instrument still gives false. m_ipAddress and m_portNumber are only written, as far as I can tell, so I drop them once I confirm nothing reads them. The constructors then have empty bodies but keep their signatures. FirmwareRelease78xxGC derives from FirmwareReleaseGC, which presumably derives from the base; I need to check that it has no Disconnect of its own. Tests should pin down three things: a reconnect closes the earlier link, Disconnect leaves Connection null and the device cleared, and Connect returns false when nothing answers.